SkillCast and RuneCast each hold their own copy of the cooldown logic. Both keep the owning role and a ready frame, both have the same isReady check, and both work out the next ready frame with the same formula: the current lockstep frame plus cdFrames scaled by CombatModel.multipleCD(). Because the logic is written twice, any change to how cooldowns are scaled or checked has to be made in two places, and the two can drift apart. The cooldown and owner bookkeeping should live in one shared place, and casting behaviour should stay the same.

Right now SkillCast keeps a private _owner and _readyFrame. Its isReady compares LockstepMgr.instance.frameCount against _readyFrame. Its cast(pos) sets _readyFrame to frameCount plus (int)(cfgData.cdFrames * CombatModel.multipleCD()). RuneCast repeats all of this: the same two fields, the same isReady body, and the same formula at the start of its cast(). Besides SkillCast's getRange, the differences between the two classes are their cfgData type and the rest of what each cast does. A skill records targetPos and gathers buffs. A rune adds its own buff and may clean debuffs.

I'll pull the shared part into an abstract base class. It holds the owner and the ready frame, exposes isReady, and has a protected method that takes a frame count and applies the multipleCD scaling. A base class fits better than a helper struct or static function. Both classes already use _owner in their cast bodies, and RuneCast calls _owner.addBuff, so _owner has to become protected so the subclasses can still reach it. _readyFrame can stay private, because only the base class needs to touch it. I'm not putting cfgData in the base. The two config types differ, and making the base generic over them gains nothing here.

The behaviour has to match exactly. The cast is still (int)(cdFrames * multipleCD()), so truncation happens the same way. The cooldown is still set at the same point in each cast, before the buffs are applied. A new instance still starts with _readyFrame at 0, so it is ready straight away. Callers go on using isReady() and cast() on the concrete classes. The public fields cfgData and targetPos keep their names. I should search the project for anything that reaches into the old private fields through reflection or a serializer, though that's unlikely.

A test should confirm that, for both a skill and a rune, isReady is true before the first cast. After a cast it should be false until frameCount reaches the start frame plus the scaled cdFrames, and true from that frame on, with a non-1 multipleCD to check the scaling and truncation.